Several test classes contain public methods that are not tests. They take a Form and act as dialog handlers, for example AddKeyAndCoin, PickCellar, MakeTheGuard, ArrowsRefusedThenAccepted and FillFourPictures. Because they are public and sit beside real tests, the test tooling probably flags each one as a test that is missing its attribute. Readers also cannot easily tell helpers from tests. These handlers should be hidden inside their classes so that only real tests are exposed. Every existing test must keep running the same dialog steps and pass exactly as before.

Each of these test classes mixes real test methods with many small handler methods. Each handler takes a Form and drives one dialog: it types into named controls through Priv.Text, clicks handlers such as Accept_Click or DoneButton_Click through Priv.Click, selects list entries, and sometimes asserts on what the dialog shows. Examples are TypeCreditsAndCancel checking "Made by us" and ReopenAndCancel checking "600". All of them are declared public void, so they look like test entry points even though nothing marks them as tests.

The assertions are xUnit style (Assert.Equal, Assert.True, Assert.Contains). In an xUnit test class, a public method without a Fact or Theory attribute probably triggers the analyzer warning that asks for one. That would make eighteen warnings across these files and hide real ones. There is also a readability cost. When everything is public, a reader cannot see which methods are the tests. These handlers are only passed along to whatever opens the modal dialog, so nothing outside the class should need them.

The simplest fix is to drop the public modifier, which leaves them private by C# default. I could mark each one as a test and skip it, or suppress the warning with a pragma or a project-wide rule setting. Both options keep the misleading public surface and add noise. Moving the handlers into a separate helper class would mean threading state through. Several handlers depend on instance state, such as actionToAdd in AddTheAction and the refusal field that LinkToCellar and ArrowsRefusedThenAccepted check. Leaving them in place and private keeps that access unchanged. I will leave the public fields actionToAdd and refusal alone for now. They are not methods and the warning is probably about methods, though I should confirm whether anything outside the class sets them.

The main risk is callers outside the declaring class. FillFourPictures carries a comment saying RoomArrows and GameButtonMaker share the four picture rows it fills. I need to check that both uses run from inside the class that declares it and not from another test class. If another class calls it, making it private breaks the build. The build would at least report that clearly. A quieter risk is any lookup by name through reflection. Priv resolves controls and click handlers on forms by string, and I should confirm that none of these test handlers are reached that way. A private method would then be missed at run time rather than at compile time, unless the lookup asks for non-public members. Passing a private method as a delegate from within its own class is fine, because access is checked where the method group is written.

I should also scan these classes for other public non-test helpers that these edits miss, such as Refuse or Select. Each one's visibility needs a look so the cleanup is consistent and the warnings actually go away.

For verification, the project should build with no new errors, and the "should be marked as a test" warnings for these methods should disappear. The existing tests must keep passing with the same results. That matters especially for the ones that open modal dialogs. If a handler were no longer reached, a dialog would never be dismissed and the test would hang or fail. A passing run therefore confirms that every handler is still wired in correctly.